The version checker tests block on async calls by reading `.Result` on the tasks returned by `CheckForNewVersion` and `GetLatestVersion`. Sync-over-async in test code can deadlock or starve threads under the test runner's synchronization context. It also wraps failures in AggregateException, which obscures assertion output, and the analyzers flag the pattern. Every test in this class should await the checker's asynchronous methods rather than block on them. The tests must keep checking exactly what they check today, including the downloaded zip contents and the logged error messages, so test results become more reliable without losing coverage.

Right now the private helper `Check` calls `checker.CheckForNewVersion(...)` and returns `.Result`, so the helper itself is synchronous and returns a `VersionCheckerResult`. Each `[Fact]` is a `void` method that compares that value. In `SameVersion_DoesNothing_BetasOnlyWithPreminor` the two `GetLatestVersion` calls also read `.Result`. In `ErrorAnswers_AndUnreachableServers_AreLoggedAndChangeNothing` the call on the second `VersionChecker`, the one pointed at the unreachable address, reads `.Result` too. That makes four distinct places where the test blocks on a task.

The cause is plain sync-over-async. xUnit supports `async Task` test methods directly. Blocking with `.Result` ties up a thread while the checker does HTTP work and file writes, and it risks deadlock if the checker's continuations need the context. If the checker throws, `.Result` surfaces an AggregateException where the test would otherwise show the real exception. None of this is necessary.

One option is to keep `Check` synchronous and swap `.Result` for `GetAwaiter().GetResult()`. That only unwraps the exception and still blocks, so I won't do it. Instead I'll make the helper return `Task<VersionCheckerResult>` and just pass the checker's task through. It doesn't need to be `async` itself, since it does nothing after the call. Each test becomes `async Task` and awaits every `Check` and `GetLatestVersion` call inline inside `Assert.Equal`. The file needs a `using System.Threading.Tasks;` for `Task`, unless implicit usings already cover it. Adding it explicitly does no harm.

Ordering matters in a few places, and awaiting keeps it. In the first test the assertion that no `Probe_v*.zip` exists must run after the report-only check has finished. The `File.ReadAllText` of `Probe_v1.1.0.0.zip` must run after the install call completes. The third call should still return `UpdateAvailable` rather than download again. Because each await completes before the next statement runs, the sequencing is the same as before. The same applies to the log assertions in the error test: "Error response from API: NotFound" and "Error occurred when fetching latest version from API" must be written before the log file is read. Since the checker is awaited first, they will be.

Environment variables are another thing to keep in mind. The error test sets `EVALUATOR_API_URL` before constructing the unreachable checker, and the teardown clears the variables. Going async doesn't change when that assignment runs relative to construction. It does mean the test body may resume on a different thread, but process-wide environment variables don't depend on the thread, so that is fine. I won't touch the constructor or setup. They stay synchronous, and xUnit's constructor/Dispose lifecycle doesn't need changing for this.

The assertions themselves stay identical. The tests should still pin down four things: report-only versus download behaviour, no re-download once the zip exists, beta selection only when betas are enabled, and error handling for both a NotFound answer and a refused connection. The only behavioural difference is that failures now surface the real exception type, and no thread blocks. I'll confirm the project's xUnit version supports async facts, which it almost certainly does.